The hero and waypoint coordinate types have an awkward public surface. TSelfCoord keeps its column in a private field called X and exposes it through a property called X2. TCoord names its column field X2 as well, even though the row next to it is plain Y. Every caller, from the pathfinder to IsHeroNear, the trigger script handling and the tests, has to write heropoint.X2 or waypoint[i].X2. That reads like a second coordinate and invites mistakes. The column should be reachable as X, matching Y, with the trigger-on-entry behaviour of heropoint left exactly as it is.

Right now TSelfCoord has a private int X behind a public X2 property. The setter stores the value first and then checks WorldMap.trig[heropoint.Y, heropoint.X2]. If that trigger is enabled and not yet passed, it raises Bot.runTrig. TCoord is a plain struct with public X2, Y and angle. The X2 name exists only because the backing field already took X. Nothing about the data is really a "second X".

I'll rename the backing field in TSelfCoord to lowercase x and make the property X. The setter keeps the same order: store x, then read the trigger through heropoint.X. I'll update the comment so it refers to X and x. That way the documented rule still holds: set Y before X so the trigger check hits the tile being entered.

I could keep X2 and add an alias, but that leaves two names for one value. On heropoint, one name would also go through the trigger setter while the other might not. TCoord has no setter logic, so I'll just rename its field to X to match.

Every use has to follow. In the form code, that means pathfind's waypoint clearing and backtracking, case 17 of the script runner, IsHeroNear, and the call that starts pathfind from the hero's position. The doc comment on TSelfCoord that tells callers to assign heropoint.X2 directly also needs updating. Both test files use X2 throughout and must switch to X. Other code probably touches these members too, and the compiler will flag anything I miss.

The tests should still pin down the behaviour across the rename. Pathfind endpoints and per-step deltas stay unchanged. The trigger tests should show that setting Y and then X to an enabled, unpassed cell sets runTrig, and that a passed trigger does not. After RunScript, the trigger at [Y, X] should be marked passed.